When the stream connection breaks and the server refuses the first reopen, the client gives up reconnecting instead of using its remaining attempts, so a brief refusal becomes a lost stream. The reconnect loop also keeps trying after reconnecting is no longer wanted. Separately, isServerUp throws when the ping gets an error status instead of just answering false. Reconnects should survive refused attempts, and the ping check should report a down server cleanly.

Right now the reconnect loop counts down remainingAttempts and calls Reopen() each time, but Reopen() signals a refused reconnect by throwing. That exception leaves the loop at once, so the other attempts never happen. The loop also only checks the counter, not _isReconnect, so it can keep going after reconnecting has been turned off. I'll wrap each Reopen() in a try/catch with a filter on remainingAttempts > 0: earlier failures are logged at debug level and the loop moves on, while the last attempt's exception still escapes to the existing handling instead of being swallowed. After an attempt that doesn't give a 200, I call Close() so the next Reopen starts from a closed stream rather than a half-open one. I still need to check that Close() does not clear _isReconnect; if it does, the new loop condition would stop the retries it is meant to allow.

In isServerUp, HttpWebRequest.GetResponse throws a WebException for a non-success status, so the existing status-code check never runs for those cases and the caller gets an exception. I'll catch WebException around the request, log it as an error, and let retValue stay false. Tests should cover a server that refuses exactly one reopen: the stream must end up OPEN and data must arrive again. Another test should check that isServerUp returns false, rather than throwing, when the ping fails.